The layout formatter no longer builds. The configuration object and the attribute-name type it reads from have had their members renamed. The formatter still uses the old names: the Type 1 metrics switch, the input context with its default font and size, the normal line-height factor, the three border widths, the Unicode no-break-before and no-break-after lists, and the numeric code on attribute keys. It needs to compile again against the current names and behave exactly as it did. Defaults, border widths, line heights and line-breaking rules must all come out the same.

The formatter reads a lot from its configuration. It takes `UseFontMetrics` from `configuration.AdjustStdType1Fonts`. It builds the base `TextStyle.StyleBuilder` from `Configuration2.Context`, which supplies the default font family and size, and from `Configuration2.NormalLineHeight`. It sets the thin, medium and thick border lengths on the `BorderParser` from the three `*BorderWidth` properties. In `CreateMetrics` it reads the two Unicode cant-break strings. Two attribute loops also switch on `attribute.Key.Code` to dispatch numeric cases such as 6009 and 3013 to `ApplyLengthConstraint`.

The configuration and attribute-key types have since moved to different member names. The context is now `OwnerInput`. The line-height factor is `LineHeight`. The border widths are `BorderThin`, `BorderMedium` and `BorderThick`. The break lists are `CantBreakBefore` and `CantBreakAfter`, the Type 1 flag is `AdjustStdType1`, and the attribute key exposes its number as `Id`. Every old reference in this file now fails to resolve. This is a straight rename, so I will point each use at its new member and change nothing else. I am not adding shims or aliases on the configuration type. Keeping the old names alive would only let the two spellings drift apart.

One thing needs care. `.Code` does not go away everywhere. The `textBuilder.RegisterAttribute(Names2.LayoutConditionality.Code, ...)` registrations read `.Code` from `Names2` entries, not from an attribute key. Those stay as they are. Only the `switch` statements over dictionary keys move to `Id`. The companion formatter file shows the same split: attribute keys switch on `Id`, and local element names switch on `Code` where they used `Token` before. A blanket search-and-replace of `.Code` would break the registrations, so I am editing each site by hand. The case constants stay as written. That only works if `Id` returns the same numbering that `Code` did, and I should confirm that in the key type, because a renumbering would quietly misroute attributes.

The semantics around each read must hold. If `OwnerInput.DefaultFont` is null or empty, the family still falls back to "Times". The initial line height is still the factor times the default font size, for example 1.2 × 12 = 14.4. The medium width still seeds all four `BorderBuilder` sides, and it is also used as `mediumLength`. The mapping table in `CreateMetrics` is still created only when at least one of the two break lists is non-empty. The text scale is still `72d / Configuration.Resolution`, which is untouched.

The sibling file needs the matching updates, and it is getting them. It now reads `LineSpace` for leading placement, uses `Id` for attribute keys, and uses `Code` for local names. The rest of the project probably has other readers of these configuration members, and they still need a look before the build is clean.

Tests should pin down behaviour rather than names. I want a document formatted with no default font configured to come out in Times, and one with a configured font to use it. The base line height should equal the factor times the size. The thin, medium and thick border keywords should resolve to the configured widths. A cant-break-before character should prevent a break, and empty lists should leave line breaking unchanged. One attribute from each of the two rewritten loops should still reach its length constraint. Output for an existing fixture should match what it produced before the rename.